Calls to the repository login check here wrap a plain null in a cast to a WPF type, which is noise. Other redundant casts are being cleared across the UI code. This file should read cleanly, and login and check-in behaviour on shared files should not change.

In both shared-file branches of this file, the code gets the repository URL from FilesystemClient.DefaultInstance.GetRepositoryUrl(properties.Share.RepositoryId). It then calls RepositoryConnectionUtils.ValidateRepositoryConnection with an owner argument written as (System.Windows.DependencyObject)null, and proceeds only if IsRepoLoggedIn returns true for the result. The cast adds nothing at runtime, because the argument is still null. The only reason to keep it would be to steer overload resolution. So before I drop it, I need to check the overload set of ValidateRepositoryConnection. If another overload takes a different reference type as its first parameter, a bare null would make the call ambiguous or pick the wrong overload. The same plain null is going into the other call sites, so that check covers them all.

I could keep the cast or use a named argument, but a bare null matches the rest of the cleanup. That cleanup also drops the byte cast in Color.FromArgb and the casts on the AddComponentCommandHandler base call and the wizard's Show. Each call site keeps the same null owner and the same URL. If the project builds without ambiguity errors, that alone does not confirm resolution is unchanged. Any test should confirm that the shared path still runs its follow-up work only when the repository ends up logged in.